Several scene test classes each carry their own copy of the same setup: booting the persistent objects, building a room with the player at the origin, filling the first character's save slot with items, walking forward, and pressing A. The copies have already drifted apart. The tests should share one setup and walking routine so that they stay consistent.

Today J31, J34 and J41 each rebuild the boot scene inline. That means calling Scenes.RegisterAll, building the boot objects, disabling AbstractionInitialize, building a room and running the caller's additions. J31 and J34 also write the carried item IDs into storyGameCharacterData[0] with quantity 1. Walking is copied in J34, J36 and J37, and MenuEventRig has its own public version. The copies differ only in whether they idle 0.1s after letting go of the stick. J34, J36 and J37 also keep a PressA that pushes and releases over two steps, which the base Press("A") probably already covers.

I'll lift the room boot into a protected static on Scene that returns the manager. I'll give Walk an optional settle time that defaults to zero, so J34 and J46 keep their timing and J36 and J37 pass 0.1f. J41 currently builds "gameplaySilverFallsOldTown" rather than the ranger station. Routing it through the shared helper changes which room it gets, so I still need to check that its assertions don't depend on that room. J31 still adds the item menu after spawn, and J34 still runs its extra 0.1s. The existing tests are the check: they should pass unchanged once they call the shared helpers.